A filter expression that starts with a field whose name begins with a keyword fails. For example, "Ort = 'Bonn' AND Age > 3" misreads the leading "Ort" as the OR operator. A word at the very start of an expression should only count as a keyword when it stands alone, just as it does elsewhere. This keeps filters on such fields usable.

FindFunction looks for a case-insensitive occurrence of a word such as "or". It accepts a match only when a separator comes before it, and after it either a separator or the end of the string. The problem is the special case for index 0. That branch returns at once and never checks the character after the word. So in "Ort = 'Bonn' ...", the "Or" of "Ort" matches at position 0 and is taken as the operator. The doc comment even spells this out.

I don't want to drop the start-of-string case. Instead I'll restructure the condition so the start only replaces the check on the character before the match, while the check after the match always applies. If the match is rejected, the existing call that searches again from index + 1 still finds real operators later on. The comment needs updating to match. A test with a field at the start, named like "Ort", should filter correctly alongside a later AND.